The Bluetooth scanner client still uses the old command names for three protocol messages: the terminate-on-disconnect message, the server's show-dialog request, and the dialog answer sent back to the PC. The shared command definitions now use the names the PC side expects, so the current code no longer lines up with the protocol contract. The disconnect terminator, the in-request dialog round trip and the dialog answer need to follow the current command set, so that closing the connection and answering PC dialogs keep working.

Today the client does three things with old names. On disconnect, when the stream can still be written, it sends a terminator through doRequest using BTSCommand.Terminate. In doRequest, that same command is treated as fire-and-forget: a missing or unwritable stream produces no alert, and the method returns null right after writing. While reading a reply, a frame tagged MessageRequest is not the final answer. The client shows the dialog, writes back ShowDialogResult and goes on reading. The shared command set now uses Exit, showDialog and showDialogResult. The type lookup elsewhere already maps showDialogResult to BTSShowDialogResult, so this file has to follow.

The fix is a rename at each place the command is used, with the control flow kept as it is. I match on the enum value in the same spots rather than adding a helper or a set of fire-and-forget commands. Exit is still the only command that skips the no-connection alert and the reply read, and showDialog is still the only command that keeps the read loop going. I leave the comments that still say "terminate" and "MessageRequest" as they are, so the wording does not match the new names. The numeric values behind Exit and showDialog should probably be checked against the PC side, since what travels over the wire is the value, not the name.

Tests should check three things. Disconnect must send Exit and must not wait for a reply. A doRequest with Exit and no stream must raise no dialog. A showDialog frame in the middle of a request must send showDialogResult before the next frame is read, and the loop must then still return the final reply. Other callers, such as the print and info requests in the picking page models, are being moved to the new command names at the same time.